The encrypt/decrypt tool form in the JalvoDex.Tool namespace no longer builds. The shared BaseLib enums it depends on now use different member names: the warning log level and the two upgrade data-length values were renamed. This form still uses the old names. The whole application fails to compile until this file agrees with the current enum names. The form should behave exactly as before: the same warnings for a missing key or missing file, the same two output paths chosen by data length, and the same success messages.

Today this form calls `ISPBootLoaderUserControl.mForm.messageBoxShowStr` with `LOG_LEVEL.WARN` in several places. These are the two input checks in the encrypt handler, the same two checks in the decrypt handler, and the final "加密成功!" and "解密成功!" messages. The save step of the encrypt path also branches on `BaseAtt.appDLen`. It checks `UPGRADE_DATA_LEN.SBL_DATA_64` first, then `UPGRADE_DATA_LEN.APP_DATA_8`, and each branch writes the output file differently. All of these names belong to BaseLib enums that have since been renamed.

The cause is a rename across the codebase, not a logic fault in this form. The message box dispatcher in another file now switches on `BaseLib.LOG_LEVEL.WARNING`. The serial-port helper and the main form have moved to `LOG_LEVEL.WARNING`, and the main form also uses the new `LANGUAGE` and `COMPANY_NAME` names. `WARN` and the old data-length members are probably gone, so every remaining reference is a compile error. This file is one of those leftovers.

My fix is to update the references in place: `WARN` becomes `WARNING`, `SBL_DATA_64` becomes `HIGH64`, and `APP_DATA_8` becomes `LOW64`. Adding aliases for the old names in BaseLib would avoid touching this file, but the other call sites are already being moved to the new names. Keeping two spellings would only invite drift. This stays a pure rename. I do not change which severity any message uses, or which branch handles which data length.

The data-length mapping is the part that needs care. The old names describe the content (SBL at 64, APP at 8), while the new ones describe a position (HIGH64, LOW64). Before I commit, I need to confirm in the `UPGRADE_DATA_LEN` definition that `HIGH64` has the value `SBL_DATA_64` had and `LOW64` the value of `APP_DATA_8`. I also need to confirm that whatever sets `BaseAtt.appDLen` now assigns the new members. If the pairing were swapped, the form would still compile but would quietly write the wrong output format. The "else" behaviour also stays as it is: if `appDLen` matches neither member, neither output block runs but the success message still shows.

Other places probably need the same treatment, and I should check them rather than assume. These include the other tool and settings forms, anything else that reads `UPGRADE_DATA_LEN`, and any remaining uses of `LOG_LEVEL.WARN` or `LOG_WARN`. The dispatcher's renamed `FATAL` case is outside this form, and this form never uses that level. A solution-wide search for the old member names after the edit should turn up nothing.

For verification, the project must build cleanly with no references left to the removed names. A test should run the encrypt path once with `appDLen` set to each of the two data-length values. Each output file should match what the corresponding branch produced before the rename, which proves the mapping was not swapped. The empty-key and missing-file checks in both handlers should still show a warning-level message and return early without writing a file.